When the program starts, it resends deliveries that an earlier run left unfinished, and this resend path misbehaves in several ways. It sends the final MPPS (completed or discontinued) even for recordings still marked IN PROGRESS. It can hang whenever MPPS_SCU writes a lot of output. It marks a DICOM store as sent when storescu failed without printing the association-failure text. It also leaves HL7 connections open after an error. The final MPPS should go out only for finished recordings, startup must never hang, and a store should count as sent only when it actually succeeded.

In the resend-on-initialize code, each pending recording is indexed by i3. MPPS_SCU.exe is started with RedirectStandardOutput set to true, but nothing ever reads the stream before WaitForExit. If the tool writes more than the pipe can hold, it blocks on its write while we block waiting for it to exit, so startup deadlocks. This happens in both the in-progress resend and the final-status resend. I want to drain StandardOutput with ReadToEnd before WaitForExit in both places. I'm choosing this over turning the redirection off so the launch stays like the other process starts in this file. The output isn't needed, so discarding it is fine.

The guard before the final MPPS has two faults. It reads strPerformedProcedureStepStatus at i2, which is a different loop's index, when the record being processed is i3. Its logic is also wrong: "not DISCONTINUED or not COMPLETED" is true for every value, so an IN PROGRESS recording gets a completion MPPS as well. The intent is plainly to send only when the status is DISCONTINUED or COMPLETED, so I'll test i3 with equality against those two strings.

For the storescu resend (process4), success is currently judged only by the absence of "F: Association Request Failed:" in the output. storescu can fail in other ways, for example when the DICOM file isn't in the dcm folder, and then it never gets as far as an association. We would still set STR_Sent to true and delete the DICOM file, and the record would be lost for good. I'll require ExitCode == 0 as well as the absence of that text. That keeps the existing check and closes the gap, and the comment needs to say that both conditions count now. Because the file is only deleted on success, a failed store stays available for the next start.

In the HL7 resend, the TcpClient is created inside the try, and the catch only sets HIS_HL7OutSentFailure. If Connect or a later write throws, the client is never closed. Moving the construction above the try lets the catch call Close on it. Constructing a TcpClient without connecting shouldn't throw in practice, so hoisting it out of the try doesn't add a new failure path. The success path probably closes the client already, but that still needs a look.

A test should seed two pending HOLTER rows. H1 is IN PROGRESS and only MPPS_CancelCompletedSent is unsent. H2 is COMPLETED with both MPPS_CancelCompletedSent and STR_Sent unsent, and has no DICOM file. MPPS_SCU is replaced with a wrapper that prints far more than a pipe holds after running the stub. After initialization, the test should check three things: MPPS_SCU was called only for H2, H1's MPPS_CancelCompletedSent stays false while H2's becomes true, and H2's STR_Sent stays false. Simply finishing without a hang shows the drain works.